The Christmas tree scene has no present hunt. Players should find five wrapped presents hidden across the house rooms. Clicking one should play a paper-rustle sound and show the unwrapped gift briefly. When all five have been found, none should remain. Right now the hunt behaviour exists but nothing in the scene sets it up.

The ChristmasTree scene builder currently lays out decorations and places Top1, then stops. The PresentHunt behaviour needs a scene object to live on. That object needs an AudioSource that does not play on awake, the found and rustle clips, and two prefabs: a wrapped present sprite carrying ChristmasPresent, and an unwrapped item sprite with an "Unwrap" animation carrying UnwrappedPresent. The object should be persistent, since the hunt "goes on in the rooms". I'm building the prefabs lazily through UnityHost.Asset rather than placing them in the scene, because the hunt probably instantiates them per hidden spot. The sprite frame names are spelled "CristmasPresent" and "CristmasItems", so I have to match them exactly. The field name unwrappedPresetPrefab looks like a typo, but I have to match it too.

Other pieces go with this. Each room gets a ChristmasPresentLocations parent with Spot0 and Spot1. PresentHunt's room name for case 0 becomes "Room2_stairs" to match the actual room. The test should check that five presents exist after load. In each room, every visible present should report that room as its location. Touching one should switch the clip to PaperRustle and spawn UnwrappedPresent(Clone). After all rooms are visited, no ChristmasPresent should remain.